The report system-parameter edit form no longer builds. Its uniqueness check on the parameter key passes a string key-type member of DBKeyDataType that no longer exists. Adding and editing report parameters must keep rejecting duplicate FKey values in t_r_syspara, with the same "该参数代码已存在！" message.

When saving, frmReportSysParaEdit calls EasyUser.IsUnique against t_r_syspara on FKey. For an add it checks ParaKey alone. For an edit it also passes OldParaKey, so the record can keep its own key. Both calls pass DBKeyDataType.StringType. Other forms are being moved to a single DBKeyDataType.String member in place of older members such as Text and KeyIsNonNum, and BufferNameEnum.Primary is being renamed to PrimaryBuffer. StringType now appears to be one of the stale names, so this form needs the same update.

The fix is to pass DBKeyDataType.String in both calls. I keep the table, field, mode, old-key argument, empty filter, message and the focus on txtKey unchanged. FKey is a text key, so the string type is the correct one. If the key were treated as numeric, IsUnique would probably build its comparison without quotes. That means I should not pick any other member.

I should search the project for any remaining StringType references. A test should confirm that adding a duplicate key is rejected, and that editing a record while keeping its own key is still allowed.